The V2 updater still points at the old SCP executables. It launches and looks for "SCP.Desktop.Shell.exe" and "SCP.Desktop.Update.exe" and pulls resources from the old Update project. Now that the binaries ship under the LANTAVO names, updates cannot relaunch the shell or hand off to the new updater.

In this file the main-module name returns "SCP.Desktop.Shell.exe" when _simUpdate is false. When handing off a newer updater, it starts "SCP.Desktop.Update.exe" from the Installers/Update folder beside the working folder. The Properties import also still refers to LANTAVO.Desktop.Update.Properties, not the V2 project's own resources. Once the outputs are named LANTAVO.Desktop.Shell.exe and LANTAVO.Desktop.Update.exe, these lookups point at files that no longer exist. I am switching the literals and the namespace import to the LANTAVO/V2 names. The simulated branch is left as it is.

The same literal appears elsewhere. The install worker relaunches the updater from _oldFolderPath, and FixApplicationHelper has its UPDATEAPPLICATIONNAME constant, so both need the new name too. Otherwise one side starts a file that the other no longer ships. Hard-coding the name again rather than deriving it from the running assembly keeps the handoff predictable, because the installer folder may hold a different build. A test should check that the updater handoff and the shell relaunch target the LANTAVO file names. Published server content that still carries old file names probably needs a look.